Three localization problems need fixing. When a player has a saved language preference, number formatting ignores that language: the thousands separator, the decimal separator and the symbolic-language flag stay at hard-coded defaults, even though the translation file defines them. Times converted from the fractional day value come out as zero or nonsense instead of real hours, minutes and seconds. And loading a translation file crashes when a line has fewer tab-separated columns than expected. The wanted outcome is formatting that follows the chosen language, correct time-of-day values, and short lines skipped quietly.

In the saved-preference branch, the code sets mile_separator to a space, decimal_separator to "." and isSimbolic to false, then calls loadLocale(lang). The comment says these literals are read only on the system-language path. That is the bug: a player who once picked, say, a comma-decimal language gets dot decimals on every later launch. I'll keep the defaults as a fallback. After loadLocale, if LocaleManager.locale is non-null and non-empty, I'll read Thousands_separator, Decimal_separator and Symbolic_language through getLiteral, the same keys the other path uses. I'll treat "Y" as symbolic. If the load fails, the defaults stay. I still need to check what getLiteral returns for a missing key, because a file lacking these entries could set a placeholder as the separator. The comment also needs rewording.

Both date-formatting routines take the fractional part of a day and divide it by 24, then by 60 twice. A fraction of a day should be multiplied by 24 to get hours, and the leftover multiplied by 60 for minutes and again for seconds. Dividing shrinks the value, so hours, minutes and seconds truncate to zero. The fix is the same in both copies. A test should pin a value such as whole days plus 0.5 mapping to 12:00:00, and another fraction to known minutes and seconds. Float truncation can drop a second at exact boundaries, but that is unchanged behaviour.

In the tab-separated loader, each line is split and temp_tabs[key_index] is indexed with no length check. temp_tabs[value_index] is indexed too. A blank trailing line or a row missing columns throws out of range. I'll require the array to be longer than both indices before the existing non-empty-key check. Such rows are then skipped in both additive and non-additive modes, and a test should feed a file containing short rows.